Finishing a level that belongs to no chapter, such as the tutorial, breaks the move to the next level because the chapter is assumed to be present. Such a level should instead send the player to the first level of the first chapter, where a new game starts.

The method that picks the next scene reads LastPlayedData and then immediately reads chapterContainer.Key.gameplayLevelCount. Awake allows chapterContainer.Key to be null for a level outside the chapters, so a tutorial finish dereferences null before any of the story or next-level branches run. The existing comment already flags this. I'll put a null check on chapterContainer.Key first. On null it loads ProgressManager.lCollection.chapters[0].levels[0].id through SceneLoader.Loader.Load with null as the second argument. That is where a new game begins, so it is the natural follow-on to the tutorial. The existing branches stay as they are and become the else path. I'd rather not guess a chapter or invent a default container, because the story-level logic needs a real chapter.

Alongside this, the progress code's ReorganizeChapters indexed newChapters by the lCollection index. That only worked when the stored chapters were the first N chapters of lCollection. It should use each entry's position in store instead. A test should restore progress that skips the middle chapter ("dusk;dusk-01&dawn;dawn-01") and check that the chapters come out as dawn then dusk.